The HiSilicon TD-SCDMA HS-DSCH modulation type composer still identifies the HSDPA decoding information message through the `DecoderMessage` constant. It also passes the decoder's `DschModulation` value straight into the shared composer, which expects the information-element modulation value. This needs to move to the current `MessageIdentity` scheme that the neighbouring HiSilicon HSDPA composers are adopting, and the modulation value needs converting to the shared composer's type. Both are required so that it builds and keeps reporting QPSK and 16QAM as before.

This composer declares its dependency on `DecoderMessage.HiSiliconUeTdsHsdpaDecodingInformationIdentity` and filters incoming `HiSiliconUeTdsHsdpaDecodingInformation` messages with the same constant inside `OnActivate`. Sibling composers that read this message, such as the HS-SCCH SIR and RSCP composers and the HS-PDSCH start and end channelization code composers, are switching to `MessageIdentity.eHiSilicon_UeTds_HsdpaDecodingInformation`. I want this one to match. The attribute and the `IsMessage` predicate must name the same identity, otherwise the declared dependency and the runtime filter disagree, so I change both together.

The handler switches on `msg.DschModulation`. For the `QPSK` and `SixteenQam` cases it calls `CreateTdscdmaHsDschModulationDownlinkTypeIfChanged` with that decoder enum. The shared base method presumably takes `NORRIRA.InformationElement.TdscdmaHsDschModulationTypeValue`, and nothing converts between the two types implicitly. A lookup table is one option, but the switch already limits the calls to QPSK and 16QAM, so an explicit cast in each branch is enough. I fully qualify the target type, as the Qualcomm cyclic prefix composer does for `EpsCyclicPrefixValue`, so no extra `using` is needed and it does not clash with the local `NORRIRA.InformationElement` names.

The cast is only correct if the underlying numeric values of QPSK and SixteenQam line up in both enums. I still need to check that in both definitions. Any other modulation value keeps whatever handling the rest of the switch gives it.

A test should feed a decoding information message with QPSK and then one with 16QAM, and assert that the matching information-element values are emitted. It should also check that a repeated value produces nothing, since creation happens only on change.